The currency code carries state nobody uses. The BalanceChanged event payload holds a new balance and a "display notification" flag, but no listener reads either, and no script ever shows the player a notification of a gain. The flag is threaded through every balance change anyway, and the file still imports UniRx without needing it. This dead weight makes the event contract look richer than it is and misleads anyone adding a listener. I want the payload cut down to what is actually used: the currency name and the change. Balances, stored values, store updates and analytics must behave exactly as they do now.

Today every balance change goes through the private ChangeBalance(currencyName, balance, displayNotification). It works out the change as the new balance minus GetBalance, writes the new value to ZalnoviaPlayerPrefs under k_prefsPrefix plus the name, and routes Event.BalanceChanged with a CurrencyChangeEventData. That payload carries the name, the new balance, the change and the notification flag. It then tells ZalnoviaStore through ChangeCurrencyBalance and returns the balance. SetBalance, ResetBalance, RemoveFromBalance and the hard-currency restore loop all pass false for the flag. Only AddToBalance forwards its own displayNotification argument.

The flag exists so listeners can show the player a gain, but no script does that. Nothing reads the balance field of the payload either, though I still need to search every BalanceChanged handler to confirm. A listener that wants the balance can probably call GetBalance itself. So I will shrink CurrencyChangeEventData to currencyName and change, with a two-argument constructor, and drop the flag from ChangeBalance. The UniRx using is unused here, so it goes too. The same using is being removed from several other files, along with similar dead members such as OpponentGhostIndex on MultiplayerManager and the stored name on GoogleFieldNameAttribute.

I will not remove displayNotification from AddToBalance's signature, even though the parameter is now ignored. Its callers are spread across the project, and many probably pass true or use the named argument. Removing it would mean touching all of them for no change in behaviour. Instead I will keep the parameter with its default of false and say in the summary comment that it is not passed on, so nobody thinks it still does something. If a notification feature comes back later, the parameter is still where callers expect it. Keeping the balance field "just in case" would preserve the same misleading contract I want to get rid of.

The arithmetic has to stay exactly as it is. The change must still be computed before the prefs write, or it would always come out as zero. ResetBalance still routes a change equal to minus the old balance. RemoveFromBalance still clamps the amount spent with Mathf.Min against the current balance, so the balance never goes below zero and analytics gets the clamped amount. The restore loop still calls ChangeBalance only when the converted value differs from GetBalance, so a matching value raises no event. The store call still receives both the balance and the change, because ZalnoviaStore.ChangeCurrencyBalance keeps its signature.

Anything else that builds CurrencyChangeEventData with four arguments, or reads .balance or .displayNotification, will now fail to compile. That is the point, and I will fix whatever turns up. A test should check the following. After AddToBalance, SetBalance, ResetBalance or RemoveFromBalance, exactly one BalanceChanged event is routed with the right currency name and a change equal to the new balance minus the old. The stored prefs value and the returned balance match the new balance. RemoveFromBalance with more than the balance routes a change equal to minus the old balance. AddToBalance gives the same result whether displayNotification is true or false.